When resolving a sync conflict (use server, use local, delete server or delete local), the dialog closes even when the background resolution fails, so the user never learns that it failed. The failure should be reported, and the dialog should stay open so the user can try again.

Today worker_RunWorkerCompleted re-enables the radio buttons, among them rbtnUseLocal, rbtnDeleteServer and rbtnDeleteLocal, and then calls this.Close() unconditionally. The summary comment says so openly: the form closes whatever the outcome. An exception thrown inside the BackgroundWorker's DoWork ends up in e.Error. Since nothing checks it, the error is silently swallowed and the user assumes the conflict was resolved. The fix is to check e.Error after the controls are re-enabled. When it is set, I show its Message in an error MessageBox owned by the form, with the form's Text as the caption, and return without closing.

The buttons have to be re-enabled before that early return so that a retry is possible, which is why the check goes after them. I also update the doc comment. Another form has the same completion handler and gets the identical guard. A test should pin down both outcomes: on failure the form stays open with the buttons enabled, and on success it still closes.